The node-switching method in UIMap works correctly, but its locals have names that say nothing about their purpose. These include dictionary, dictionary2, uINode, uINode2, flag, list, and numbered copies like keyValuePair2, key2, view2 and name2. Anyone following how a show request decides which views to hide, animate or select has to decode every variable first. I want the locals renamed to describe what they hold, so the method reads clearly and future changes to navigation are less risky. Runtime behaviour must stay exactly the same, including history, events, animated hides and button selection.

The method first pushes the current node onto history when allowed. It then walks the old chain through popParent and marks every node false in a Dictionary<UINode, bool>. Next it sets showNode.tmpParent and walks the new chain through getParent. On that walk it overwrites or adds each node with a flag that the child decides for its parent. It also records named nodes from the new path in a second dictionary keyed by name. Three loops follow. The first collects the views about to become active. The second either calls UIGenericInOut.Hide with that list or calls SetActive, and dispatches Evt<bool> for visible named nodes. The third sets button selection. The logic is sound. The trouble is purely that the names are opaque.

I name things by role. The bool map becomes nodeVisibility, since its value is whether a node's view should be active. The name map becomes newPathNodesByName, because it only ever holds named nodes from the new chain and the button loop uses it to force selection. The two walkers become oldChainNode and newChainNode. The list handed to Hide becomes viewsToShow. flag becomes visible. It serves two purposes: the running "should the next node up be visible" value during the walk, and the per-entry value in the later loops. "visible" fits both.

In the three foreach loops I could invent distinct names per loop. I drop the numeric suffixes instead and reuse keyValuePair, key, view and name across the loops. C# allows this because each foreach variable and each local declared in its body is scoped to that loop body. No name conflicts with an outer local. I need to check that no other local called key, view or name exists in the method's outer scope. In the parts I am touching the only outer locals are the dictionaries, the walkers, visible, receiver and viewsToShow. The lines between the hunks, after receiver is read, also need a look for clashes before I reuse these names. The reassignment of visible inside the loops also stays as it is. After the loops nothing reads it, so reusing it has no effect on the walk.

I keep the conditional expression that computes visible as it is, apart from the renames. That means the tmpParent-not-null check, the showNode/tmpHideParent test and hideParent all stay. Reformatting it into if/else would read better, but any logic change invites a subtle regression in navigation. The existing comment already explains the rule. The same goes for the order of operations. The old chain is still walked before tmpParent is assigned, because popParent clears temporary parents, and the comments that explain this stay.

Nothing outside this method changes. All renamed identifiers are locals, so there are no callers or serialized fields to update. Unity serialization is unaffected.

For verification, behaviour should be identical. A useful check navigates between nodes with and without tmpParent, hideParent and tmpHideParent. It should confirm the same views activate, the same UIGenericInOut.Hide calls happen with the same viewsToShow contents, and the Evt<bool> and UIMAP_SHOW_NODE_EVENT dispatches fire as before. It should also confirm that buttons for new-path nodes end selected while other buttons follow visibility.